The Sage posting code records errors with bare numbers such as New_Error(6, …), New_Error(3, …) and New_Warning(1, …). It marks invoices as posted with literal 99999999 and 99999998, and it checks item reads against -2, -1 and nFile == 1. Nobody can tell what these mean without cross-referencing elsewhere, and the same numbers are repeated in each Sage-version variant. The shared sentinel for "account has no Sage reference" is also named NewInvoice, which says nothing about its purpose. I want every call site to state its meaning by name, consistently across the variants, without changing what the TMS receives.

Right now every outcome this class reports is a magic number. InitSettings failures and the catch block both record error 6. A failed pending-invoice count or a failed read records 8. A missing Sage sales account records 4. An item with an empty szSageCode records 1, and a stock code that Stock.Find rejects records 2. A failed Post.Update records 3, and a failed fixed-total payment records 5. A customer with no Sage ref records 7, and a total mismatch records warning 1. ProcessCustomerInvoices also writes 99999999 or 99999998 into the posted flag, and the item loop relies on -2 for end of list, -1 for an unreadable item, and nFile == 1 for stock. The DBG_CODE enum already exists, and the sibling implementation already uses DBG_CODE.CustomerSageCodeMissing in one place. So the codes have names; they just are not being used.

I will replace each literal with its named member: ErrorOccurred, TMSConnectionFailed, SageAccountNotFound, ItemSageCodeMissing, StockItemNotFound, FailedToPostEODSales, FailedToPostSalesItem, CustomerSageCodeMissing and SageInvoiceTotalMismatch, each cast to int because New_Error and New_Warning take ints. Doing this inline keeps the call signatures as they are. The alternative of changing m_Results to accept the enum would touch every caller in every variant, and it is more than this cleanup needs.

Code 3 needs care. In the end-of-day sales paths it clearly means FailedToPostEODSales. In NewCustomerInvoice the same 3 is reported when a customer invoice fails to post, and FailedToPostCustomerInvoice describes that better. Before I commit to it, I need to check that member's value in DBG_CODE. If it is not 3, then the code the TMS receives for that failure changes, and whatever reads the results has to expect that. Warning 1 and error 1 also share a number, so I should check that SageInvoiceTotalMismatch really maps to the warning value the results consumer expects. Warnings and errors probably live in separate ranges there.

For the posted flags, Defines already holds 99999999 and 99999998, but the first is called NewInvoice, which is misleading. It is written only when szSageRef is empty. I will rename it to NoSageRefInvoice and use it together with FailedInvoice at both FlagInvoiceAsPosted calls. The comment on Defines already says the two must stay distinct from each other and from real invoice numbers, and the values do not change. Because the constant is renamed, every other reference to NewInvoice has to move too. The other Sage-version implementation gets the same substitutions so the variants stay in step, and a search for leftover NewInvoice uses is still needed.

The item loop will compare against Defines.Ret_EOF and Defines.Ret_ITEMERROR, and the stock check against icrCloudStar.DBG_FILE.DBG_FILE_PLU. I need to confirm that those resolve to -2, -1 and 1. Otherwise the loop could end early, stop skipping bad reads, or drop every stock line. The existing comments about -2 and -1 can stay, since they still describe the values.

A test should pin down the values actually emitted. For each failure path I would check that the integer passed to New_Error matches the old literal, with the one deliberate exception of customer-invoice post failure if its member differs from 3. I would also check that FlagInvoiceAsPosted still receives 99999999 for a blank Sage ref and 99999998 for a zero result from NewCustomerInvoice. Finally, an invoice with a -1 item, a non-PLU item and an end marker should produce the same lines and the same total-mismatch warning as today.